Parts of the designer that depend on a project being fully set up, such as classifiers that resolve resource references, cannot tell whether that setup has finished. They have no way to wait for it. They need to know when the designer has finished preparing a project, so that they don't work against a half-ready project and show wrong or missing results.

DesignerProject today holds the project folder and looks up lint.xml and baseline files on each read. It also carries a LayoutCompletionEngine. Nothing records that the designer has finished setting the project up. Anything created early, like a classifier for an open buffer, has no signal to react to. I'll add a ProjectInitialized flag with a private setter, an Initialized event, and an Initialize method that sets the flag and raises the event. Consumers can check the flag first and subscribe only if it is still false, which covers both early and late subscribers.

The session registry creates the AndroidDesignerSession and adds it to the dictionary. It should call Project.Initialize right after that, only for new sessions, so a reused session doesn't fire again. Nothing stops Initialize from being called a second time. The classifiers and any other listeners probably still need a look. A test should check that the flag flips and that a subscriber hears the event exactly once when the project is opened.